Importing a saved session into a data folder that already holds its own tests can attach scan results to the wrong tests. The current check only covers two saved tests, and that is not enough to exercise how ids are renumbered on import. A backup with a dozen tests, imported where the first scan has already started, must come back with each test holding exactly its own scan results, with the right bssid and rssi, and the saved settings restored. Users who restore larger backups otherwise get scan history that looks valid but is scrambled.

Right now the import test scans once with `S1`, creates a second test with `saveEntryToDB(5)`, saves `S2` under it, sets the font size to 11, and backs up through `SaveSession`. It then points `WFSDBUtils.pathOfDB` at a fresh path, calls `Program.prepareDataFolder()`, imports into a new `WFSDBUtils`, and checks the test count, `S2` and -72 on the last id, `S1` on the one before, and one row for the last id. With only two tests, every id stays single-digit and each shifts by one step. A fault that shows up only with more tests, such as ids reaching two digits or being renumbered one after another, does not trigger.

The import code needs a look. My guess is that its old-to-new id mapping either treats ids as text (test_id is compared as a quoted value, so "10" versus "2" ordering is plausible) or rewrites ids in place, so one renumbered id collides with the next one waiting to move. Either way, after a shift of one, some tests can end up with zero or two scan rows. I want the mapping to work from the exact saved id of each row, numerically and in one pass, so that renumbering one test can never pick up rows that belong to another. I do not want to special-case a fixed offset.

For the test, I build 12 tests in a list starting with the existing `testId`, creating a new entry for each k after the first. Each gets one AP named `S` plus k with rssi -60 minus k, so each imported row identifies its source. After import, the imported block is the last 12 ids ending at `MAX(ID)`. For each k I check that the id at last minus 11 plus k has exactly one scan row, and that the row with bssid `S` plus k under that id has rssi -60 minus k. That pins both the count and the pairing. The count check still expects the saved total plus one, for the fresh folder's own started test. I also keep the font-size check.

Cleanup changes as well: instead of deleting a single second id, the finally block permanently deletes every id in the list, so the shared database is not left with eleven extra tests.